When a WebSocket notification connection is torn down while the server's receive loop is still reading, the client does not get a clean close handshake. The socket is aborted instead. Teardown should close the connection gracefully in this case, so clients see a proper close rather than an abrupt drop.

At teardown the code takes the socket out of _notificationWebSocketGroup. It then calls connection.Cancel(), awaits Observe(receiving), and only after that calls CloseQuietly. The existing comment says waiting first keeps the loop's reads from racing the close handshake. The catch is that a pending ReceiveAsync that gets cancelled aborts the socket. When the receive loop is still reading at the moment of cancellation, the later CloseQuietly runs against an aborted socket and no handshake takes place.

My fix is to check receiving.IsCompleted before cancelling. If the loop is still running, I call CloseQuietly first. That sends the close frame, and the pending read picks up the client's close reply, so the loop should end on its own instead of being aborted. The cancel, observe and final CloseQuietly stay in their current order. The final CloseQuietly covers the path where the loop had already finished, and it probably has to tolerate a socket that is already closed. That tolerance still needs a look. I will also update the comment, since the ordering rationale changes.

A test should tear down with a read still outstanding and assert that the client receives a normal close status rather than an abort. It should also cover the path where the loop has already completed.